The rule-processing page contains small pieces of dead or redundant code that make it harder to read. Page_Load reads the postback flag into a local variable that is never used. Every call that writes a ticket action log, in the priority change, status change, assignment, move-to-junk and delete paths, converts the ticket id to a string even though it already is one. The page should do exactly what it does today, with logs attributed to the same users and carrying the same action text, but without the unused variable or the needless conversions.

Page_Load does nothing except read base.IsPostBack into a local called isPostback, which nothing uses. It has no side effect worth keeping, so the method body can be empty. I am keeping Page_Load itself rather than deleting it. The page's event wiring probably expects it, and an empty handler costs nothing, while removing it would need a check of the markup and wiring for no real gain.

The other noise is in the rule actions. SetPriority, SetStatus, AssignedTo, MoveToJunk and the two branches of the delete routine all receive TicketId as a string, yet each passes TicketId.ToString() to AddTicketActionLog. Calling ToString on a string returns the same value, so the call only suggests, wrongly, that TicketId is some other type. I will pass TicketId directly at every one of these call sites. The other arguments stay exactly as they are. SetPriority, SetStatus and AssignedTo still take the user from Session["user_id"] through Convert.ToString, which yields an empty string when the session value is missing. MoveToJunk and both delete branches still log with user id "0". The action names and descriptions do not change either: "Priority Change", "Status Change", "Assigned to " plus the assignee, "InboxToJunk" and "Delete Ticket" with its inbox and junk descriptions.

I could instead widen the cleanup to the SQL built by string concatenation in these methods, or to the delete branch that embeds ticketNumber directly. That would change behaviour and deserves its own review, so this pass stays limited to code that has no effect. Changing the signature of AddTicketActionLog is also out of scope, because these call sites already match it.

There is one edge case to think through. If TicketId were ever null, the old TicketId.ToString() would throw a NullReferenceException at the logging call, and now null would reach AddTicketActionLog instead. In practice each of these methods uses TicketId earlier, in SqlText(TicketId) or SqlNumber(TicketId) or in building ticketNumber. Whether those helpers tolerate null still needs a look. If they do, a null id could previously get as far as running the update or stored procedure and then fail at logging, and now it would log with a null id. I don't think callers ever pass null here, since the ids come from ticket rows. Still, it is worth confirming how AddTicketActionLog handles a null ticket id before treating this as purely cosmetic.

Nothing else in the file has to change. The update statements, the AssignLogs insert, the SP_Move_Inbox_to_Junk call, the delete statements and the existence checks against Ticket_Master and Junk_Ticket_Master all stay as they are. Other files should need no updates because no signature changes.

For verification, I want to confirm that for a normal non-null ticket id, each rule action calls AddTicketActionLog with the same ticket id string, the same user id and the same action and description text as before. That means the session user for priority, status and assignment, "0" for junk and delete, and an empty string when the session has no user_id. It is also worth checking that the page still loads, with and without a postback, now that Page_Load is empty.